The Pardakht handlers no longer compile against the updated data-access layer. The read path passes a single read status where a collection of statuses is now expected. The save result refers to a message property that the result type no longer offers under that name. Both handlers need to build and behave as before.

In the read handler, e.Top is capped first: anything above 200 becomes 100. It then calls Initializer.Dal.Pardakht.GetAllAsync with e.Status as a single ReadStatus. The Dal signature has probably moved to a list of statuses, the same way the Reception and Sanad handlers are moving. The smallest fix that keeps the same behaviour is to wrap the one requested status in a one-element list. I don't want to change the request shape, because that would mean touching the packet format and the client side. The Top cap and the null-safe send to the originating connection stay as they are.

In the save handler, each result item copies ret.Messages into both Message and Shortmessage. The returned-value type now seems to expose ErrorMessage instead. In the Kol code, AddReturnedValue takes a message argument where it used to take sbErrorMessage, so I'll switch both fields to ErrorMessage. SaveResultStatus still comes from !ret.HasError.

A test should check two things. A read with one status returns the same rows as before. A failed save puts the error text into both Message and Shortmessage.